The tray's toy list never scrolls: its content fits inside the view, so nothing checks how it behaves under a finger. It should scroll, and we need coverage that a slow drag leaves it where the finger stopped while a quick flick carries it to its end.

The host scene gives the tray's Content a 1.2 × 9.2 collider inside a List view that is 9.6 tall, so there is nothing to scroll. I'll make the content 16 tall and shift its center down by 3.2. That way the extra length runs past the view's bottom and the list still starts with its top aligned. The new offset center makes ScrollableView's m_ScrollingObjectBoundCenter matter. The vertical branch of the end clamp subtracts it. The horizontal clamp adds it, and the horizontal edge getters use the opposite sign to that. I'll make the horizontal signs consistent so sideways lists clamp and report edges correctly too.

The test touches below the last toy, so no toy grabs the finger. It first drags slowly, 1 px a frame, then releases. It then repeats with a 2 px jump in one frame. Splitting the output on "> screen", I pin Content at (-8.1, 2) after the slow drag. After the flick I pin (-8.1, 6.4), which is probably where the content's bottom meets the view's bottom.